The dynamic-loading code uses names that mislead. The interface checker's public method says it looks for IController, but the interface it looks for is set through the constructor. Several local variables in the loader and the service setup are misnamed. Rename them so the names match what the code does, with no change in behaviour.

ImplementsInterfaceChecker.Validate calls AssemblyContainsIController. That method scans the non-abstract types for any that implement _typeToCheckFor, and it logs a warning and returns false if GetTypes throws. The check is generic, since the interface comes from the constructor. IController is only the value the service setup passes in, so the method name is wrong. I'll rename it to AssemblyImplementsInterface. Its parameter is an already-loaded Assembly, not a file, so assemblyFile becomes assembly, including in the log call. The method is public, so I still need to search for other callers and update any I find.

The other names get the same treatment. In LoadFiles, assemblyToLoad holds the result of a load, so it becomes loadedAssembly. In the service setup, assems becomes assemblies, and loaderSignedWithHp becomes assemblyLoader, because the object is a plain AssemblyLoader and the HP signing check is done by a validator. In the file-validation lambda I'm renaming the parameter from loadedAssembly to assemblyFile, since it iterates filesToValidate. Behaviour stays the same: the same validators run in the same order, and plug-ins still come before the service's own assembly. Existing tests should pass without changes. At most, any test that calls the old method name needs the new name.